The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. Every namespace declaration and reference under SyleLio needs to move to ProtectorNet. The aim is consistent naming that matches the product, with each file still compiling against its dependencies.

This file declares the partial class OdysseyDSRLinkMethods in SyleLio.Assa.SessionStore, implementing IOdysseyDSRLink. It imports the config and session abstractions, Db, Schlage common, multi-tenant database and AssaAbloy DsrAccessControl namespaces, all under SyleLio, and aliases User to SyleLio.Db.User. A rename has to cover all of these together. If the namespaces that declare those types change and this file keeps the old prefix, it stops compiling. Because the class is partial, every other part of it must end up in the same ProtectorNet.Assa.SessionStore namespace, or the parts split into two different classes.

I'll swap the prefix everywhere instead of adding compatibility aliases or shims, since a clean cut avoids leaving two names in use. The User alias needs updating as well, and so do any fully qualified references in code bodies, such as the SyleLio.SystemTimeZoneHelper and SyleLio.ACE.Server.ILinkingManager uses elsewhere. Project files, assembly names and any reflection or configuration that stores type names as strings probably need a look too. The test that matters is a full solution build with nothing left matching SyleLio, plus a check that dependency injection still resolves IOdysseyDSRLink.